The batch calculation window misreads the stored specific cases. When the project's temperature unit is Fahrenheit, each case's feed temperature box shows the stored Celsius number. Saving then reads that number as Fahrenheit, so opening the window and pressing OK changes the temperatures. Each case's water type combobox also stops listing names once it reaches the stored water type, so any later types cannot be picked. The window should show temperatures in the project's unit and list every water type with the stored one selected. Pressing OK should then keep the cases unchanged.

Today the part of the window that fills the seven specific cases writes `FeedTemperature` into `txt_1temperature` through `txt_7temperature` with a plain `ToString()`. The value is stored in Celsius and is written out as Celsius whatever `_project.nowUnit.temperature` says. For each case the water type loop adds names from `_project.editWaterTypeList` to `cb_TDS1` through `cb_TDS7` and calls `SelectItem(n)` when a name equals the stored `FeedTDS`, then breaks. So the combobox ends at the matched entry, and every water type after it is missing.

The temperature problem comes from a mismatch between display and save. `saveProject` reads the boxes back in the project's unit, so a Fahrenheit project loses its values on a plain open-and-OK. With 25 °C stored, the box shows 25, save reads that as 25 °F, and the case ends up at about −4 °C. The combobox problem is simpler: the `break` was probably meant to stop searching for the match, but the same loop also fills the list, so leaving early cuts the list short.

For temperature I want one conversion that all seven cases share, so the rule cannot drift between them. A small local function inside the method does this. It returns the Celsius value when the unit is `SoltaVo.TempType.C` and otherwise `Q_Conversion.CtoF(c)`, then calls `ToString()`. Keeping `ToString()` matches the existing comment about culture: display and save still use the current culture, and the only change is the unit. I would rather not convert inside `saveProject` or keep a Celsius display, because the rest of the UI works in the project's unit and save already expects that. Treating every unit other than C as F assumes the enum has only those two values, which probably holds but is worth a look.

For the comboboxes, dropping the `break` in all seven loops is enough. `n` still tracks the index of the item just added, so `SelectItem(n)` still points at the matching name. Edge cases: if no name matches, every name is added and the "< Select >" placeholder stays. If two types share a name, the last match wins, which seems harmless. I will extend the comment on `n` to say that every name is added whichever one matched, so the `break` does not come back.

The window's range side has a similar gap, which is handled outside this method. The 2nd- and 3rd-pass end and increment membrane ages, and their start, end and increment flows, also need filling, with flows passed through `flowChangeForPrint` the way the 1st pass already is. Otherwise pressing OK in the normal case would overwrite those stored values too.

The test should set up a project in Fahrenheit with `SpecificCase[0].FeedTemperature` at 25 and `FeedTDS` set to the first water type, then open the batch window. It should check that `txt_1temperature` parses to 77, that `cb_TDS1` lists exactly the names in `editWaterTypeList`, and that the stored name is selected. It should also set 2nd/3rd-pass range values and check that OK in the normal case keeps them. Finally, after switching to the specific radio and pressing OK, the case should still hold 25 °C and the same water type.